The menu's profile sign-in code no longer builds against the updated networking layer, whose sign-in and profile enums have been renamed or split. Guest sign-in for a zero platform id, re-enabling input after a successful sign-in, and incognito sign-in must keep working as before.

Today the profile select code calls SignIn with PlatformUserType.Guest when an item's PlatformId is zero, and Steam otherwise. Its result handler re-enables input only on SignInResult.Success. Incognito requests OR in SignInOptions.Incognito. The networking layer no longer offers these names. Guest is now PlatformUserType.None. Success is split into SignedInLocally and SignedInOnline. The incognito flag is now SignInOptions.Hidden. I map each old name to its new one rather than adding a shim or helper. The semantics look the same, and the sibling profile-request screen is being moved to the same names at once, with its SignedIn case likewise split in two.

The split is the only real edge case. Input must come back for both a local and an online sign-in, so both values share the EnableInput(true) branch, and Failed keeps its own case. The other results this switch handles, such as a cancelled sign-in, still need a look so none falls through unnoticed. Tests should pin three things. A zero PlatformId signs in with None and a nonzero one with Steam. Both signed-in results re-enable input. Incognito sets the Hidden flag.